The tests hard-code 1945 as the port for the mobile API service's internal channel. They bind a TcpListener to it, and they check whether it is open after updates fail or are declined. If the service's port changes, these tests silently check the wrong port. They should use the same port value the application itself uses.

Right now these tests write the literal 1945 in several places. One test builds a TcpListener on the loopback address to stand in for the service. Others assert that Hosts.IsPortOpen(1945) is still true after the user answers "No" to an update, or after SetupMini.exe fails to download. Another test file does the same when it checks the port after a start, a stop or a setup run. The number duplicates knowledge that belongs to MainForm. If the two drift apart, the assertions stop testing anything meaningful. A test could even pass because nothing is listening on the old port.

I will refer to MainForm.INTERNAL_CHANNEL_PORT instead. That keeps one source of truth, rather than adding a test-local constant that could drift the same way. It is probably not typed as int, since both TcpListener and IsPortOpen need an explicit (int) cast at each use. The cast is harmless as long as the value fits a valid port. I will apply this to every occurrence, including the WaitFor-wrapped checks and the closed-port assertions in the other test file. The tests' behaviour should stay the same: the listener is still bound to the loopback address, and the open and closed checks still target the port the service really uses.